In the gift scenes, the helper that builds a battle view's guide takes a child path and a page count. Both callers, the Infernal Affairs view and the Christmas Gift view, pass the same path, "guild/GuildImage", and the same count, one. These parameters suggest a flexibility nothing here uses, and they make the setup harder to read. The helper should describe exactly what these views have: one guide page, hidden until the view shows it. The tag-marking helper also needs a short note saying what it builds.

Today `Guide(view, images, pages)` finds the child at `images` and adds an `Image` to each of "Image0" up to `pages - 1`. It then deactivates the parent of that child, which works out to "guild". Both registrations pass "guild/GuildImage" and 1, so in practice it builds one `Image` on "guild/GuildImage/Image0" and hides "guild". The Infernal Affairs view wraps this in a lambda only to pass those constants.

I am dropping both parameters. The helper will add the `Image` to "guild/GuildImage/Image0" and deactivate "guild" by its own path rather than through `transform.parent`. That states the target outright and matches the hierarchy the views actually have. Once the signature is just `GameObject`, the Infernal Affairs registration can take `Guide` directly as the prefab callback. The Christmas view keeps its lambda, because it also sets up the heart fill image. I considered keeping a page count with a default of one. But no caller in this file wants anything else, and a view with more guide pages (the ColorMatching tests walk through two) is probably built elsewhere with its own setup. I will check that before relying on it. I am also adding a comment to `Mark`: the tag marks a thief's (Enemy) or an honest (Finish) mark on the ball, and the `BoxCollider` gives the aim's ray something to hit.

The result should not change. Both views still get one `Image` on Image0, and "guild" still starts hidden. A test should confirm that each view's guide is inactive at load, shows when the view pops it in, and has its page image. The Christmas view should still have its heart fill starting at zero.